In the backup/restore wizard, pressing Back when the jump to the previous page fails still drops that page from the visited-page history. The wizard then stays where it is but has forgotten where Back should go. The history should only change when the Back navigation actually succeeds.

The Back handler first returns if CurrentPage is null. Otherwise it runs the current page's ExecuteLastPageCommand and then pops the target page name off visitedWizardPages. After that it calls TryJumpWizardPage(targetPageName, false) and ignores the result. When the jump fails, the wizard stays on the current page, but the entry is already gone. A second Back then lands on the wrong page, or the stack empties early. Since TryJumpWizardPage returns a bool, the clean fix is to Peek for the target and Pop only when the jump reports success.

Peek throws on an empty stack just as Pop does, so the existing rule that Back stays blocked while the history is empty still applies. I only need to change the comment to name Peek. I should check that TryJumpWizardPage with false does not push onto visitedWizardPages itself; otherwise the order would matter. A test should force a failed jump and then check that the stack count and top entry are unchanged. It should also check that a successful Back removes exactly one entry.